The settings screen script is cluttered with a repeated pattern. Nearly every place that touches a UI element first stores a throwaway local named `context` and then sets one property on it on the next line. This covers the language dropdown, the sound and ads button sprites, and the localized text labels. The name says nothing about what the object is, and the two-line form doubles the size of simple branches. Please tidy these spots so each update reads as one direct statement. Behaviour must stay exactly the same: the same objects are found, the same sprites are loaded, and the same language index is used.

Right now the settings class follows one habit throughout. In Start it finds the "Dropdown" object, stores its TMP_Dropdown in a local called `context`, and then sets `value` to `Global.LANGUAGE-1`. In set_btn each of the four branches repeats this for the sound and ads buttons, first getting the Image and then assigning a sprite loaded from the "settings/..." resources. The text reload loop stores each tagged object's TextMeshPro before setting its text from `languageManager.Texts.Words`. The sound toggle handler and the language-change handler do the same thing. No local is used more than once, so the temporary adds nothing and the generic name hides what the object is.

The fix is to chain the lookup and the assignment into one expression in every place. The other option the code hints at is to pull the repeated Find/GetComponent into a helper, or to cache the button Images in fields. That would change when lookups happen and add new state, which is more than this cleanup needs. Collapsing each pair keeps the exact order of calls: GameObject.Find, then GetComponent, then Resources.Load, then the property set. Since each was a single use, inlining cannot change behaviour. One detail to check is that the branches of set_btn and the toggle each declared their own `context` inside their own block. Removing them all creates no scoping conflict and leaves no name shadowing anything.

On edge cases: if "btn_sound", "btn_ads" or "Dropdown" cannot be found, the old code threw a null reference on the first line, or on the second line if the component is missing, and the new code throws on the same statement, so the failure is the same. In the language handler the read of the dropdown value still comes after the optional click sound and before `Global.KARMA` is recomputed from `Global.LANGUAGE`. That ordering matters because KARMA indexes by the new language, and it must stay as is. The `+1`/`-1` offsets between the dropdown index and `Global.LANGUAGE` also stay unchanged in both directions.

Nothing outside this file needs to change. The fields and method names are untouched, so whatever calls set_btn, the sound toggle or the language handler from the scene or from UI events should be unaffected. The later Firebase branch in the language handler sits past this edit and is left alone.

A test, probably a play-mode one since everything goes through scene lookups, should pin down the following. On start the dropdown shows `Global.LANGUAGE-1`. With SOUND and ads each at 0 and at non-zero, the button sprites match the expected on/off resources. Toggling sound flips both the global and the sprite. Changing the dropdown sets `Global.LANGUAGE` to value+1 and updates KARMA to match.